When values are sampled along a path across a thermal frame, any point that rounds to column 0 or row 0 is skipped as if it were outside the image. Readings on the left and top edges are lost. Every pixel inside the frame should be included, edges too.

In both sampling loops the code rounds realX and realY to integer x and y. It then checks x > 0 && x < cameraWidth && y > 0 && y < cameraHeight before reading _Values[x, y]. The upper bounds are exclusive, which fits zero-based indexing, but the lower bounds are also strict, so index 0 is rejected. That is an off-by-one: a line drawn along the left or top border yields fewer samples or none at all. The right and bottom edges, at cameraWidth − 1 and cameraHeight − 1, are already accepted. The fix is to make the lower bounds inclusive (>= 0) in both places so the check matches the array's real valid range. Clamping coordinates instead would change which pixels get sampled, so I am not doing that.

Negative rounded values are still rejected. Indices at cameraWidth or cameraHeight still fail. The second loop keeps its null and ignoreZero handling as is. I should check whether other files carry the same strict > 0 pattern and fix them consistently. A test should sample a line lying along x = 0 and one along y = 0, and confirm those pixels come back. It should also confirm that points rounding to −1 or to cameraWidth are still skipped without an out-of-range read.